The loops in ColorSelect and WheelSelect that build and refresh their button arrays first copy the array length into a local `qty`, then loop up to that copy. This adds a variable and a line in four places for no benefit, and it is easy to misread as a count that might differ from the array's. The loops should read the bound directly from the array they index, with behaviour unchanged.

In both ColorSelect and WheelSelect, the setup method sizes the button array from the asset database, with colours coming from dbColors and wheels from parts group 1 of dbParts. It then stores `qty = array.Length` and loops `i < qty`. UpdateButtons does the same before calling UpdateButton on each entry. The arrays are created once and are not reassigned inside these loops, so `qty` always equals the length. Dropping it and writing `i < colorButtons.Length` or `i < wheelButtons.Length` makes it plain that the loop covers exactly the array it indexes. It also removes a local that a reader might think tracks some other count. Reading `.Length` on each pass costs nothing that matters here. I could use foreach in UpdateButtons, but the setup loops need `i` as the asset id, so keeping every loop an indexed for keeps the four alike.

Edge cases are unchanged. An empty asset list still gives a zero-length array and no iterations. UpdateButtons still assumes setup has already run, so a null array would fail the same way as before. The comments saying ids must run from 0 to count-1 still apply. Nothing else needs to change. A test only needs to confirm that the number of buttons created and refreshed still matches the asset counts.